The ZB_SYCJB date-range query builds its date bounds from the machine's regional date format. On PCs with other regional settings the database may misread or reject these dates, so the list comes back wrong or fails. The range should work the same under any regional setting.

Today the query puts `startDateEdit.DateTime.Date` and `endDateEdit.DateTime.AddDays(1.0)` into the SQL text with a plain `ToString()`. That uses the current culture, so the literal can be day-first or month-first, use "/" or ".", or carry an AM/PM marker. The database then reads `CJSJ>='...'` and `CJSJ<'...'` under its own rules. The likely results are swapped day and month, conversion errors, or a 12-hour time parsed as the wrong part of the day. The half-open range the comment describes only holds if both bounds reach the database intact.

The smallest fix is to give both values an explicit "yyyy-MM-dd HH:mm:ss" format, with HH so the time is 24-hour. A parameterised query would be cleaner, but whether `NHDBHelper.GetDataTable` accepts parameters still needs a look. This fix keeps the call and the added "XH" column as they are. The ":" in a custom format can still follow some culture settings, so passing `CultureInfo.InvariantCulture` may be worth weighing. A test should pick the same day for start and end under a day-first culture and under a 12-hour culture, and check that exactly that day's records load.